The block upload initiate transmission defaults its block size to a hard-coded 127. The block upload transmission has its own notion of a default block size. The two can drift apart. The initiate step should use the same default as the block upload transmission, so the negotiated size stays consistent.

The constructor of ServiceDataObjectBlockUploadInitiateTransmission takes a blockSize parameter that defaults to a literal 127. The follow-on block upload logic lives in ServiceDataObjectBlockUploadTransmission. I want the default to come from that class so there is one source of truth. I'll point the default at ServiceDataObjectBlockUploadTransmission.DefaultBlockSize. That constant has to be a compile-time const of type byte, or at least implicitly convertible to byte, for it to be legal as an optional parameter default. I need to check it exists as such, and add it if it doesn't. Its value should probably stay 127 so callers relying on the default see no behaviour change.

A static readonly field would not work here, because C# default parameter values must be constants. The other defaults, protocolSwitchThreshold of 28 and the COB IDs, stay as they are. A test should pin down that constructing the initiate transmission without a blockSize yields the same block size as the constant.